In the inherent-risk grid, selecting the header row or a row just past the data makes the handler read the post-connection list at a bad index. That can fail or return wrong data. Only real data rows should be read, and other clicks should be ignored.

Right now the handler sets @i to InherentRisk_MvEndless.Row - 1, because the control's row 0 is the header and row 1 maps to model index 0. It then guards the read with @a.RowCount() >= @i. That check has two holes. When Row is 0, the header, @i is -1 and passes. When Row - 1 equals RowCount, the index is one past the last model row and also passes. Either way @lc.get_Value(@i) on the "postconnectionlist-str" column is called outside the model's range.

I'll make the guard an exact half-open range: @i >= 0 && @i < @a.RowCount(). Anything outside it is skipped. I'm not clamping the index, because a click on the header shouldn't quietly act on the first row. A test should check three cases: Row 0 and Row equal to RowCount + 1 both do nothing, and Row equal to RowCount still reads the last model row.